Loading an individual's photocopier data for a given prestation does not work. The tariff lookup fails in the database before it can find the tariff for the individual's regime, so neither free copies nor unit prices can be read. It should find the tariff. When none exists, it should report "tariff unavailable" with the same access code the rest of the access checks now use.

The lookup selects t.ID from TARIF aliased t, joined to INDIVIDU aliased i, but the join condition is written as TARIF.REGIME = INDIVIDU.REGIME. Once a table has an alias, the database probably refuses the bare table name, so the query fails instead of returning rows. The fix is to write the condition with the aliases, t.REGIME = i.REGIME. The where clause already uses i.id, and dropping the aliases altogether would only make the statement less consistent.

The other thing to settle is the exception code. Both empty-result branches, the TARIF lookup and the R_PHOTOCOPIEUR_INDIV call, throw codeAcces.TarifIntrouvable. The individual-loading code elsewhere now raises codeAcces.Tarif_Indisponible for a missing tariff, so I'll use that code in both places here too. Any other use of the old name still needs a look. The rest stays as it is: idTarif is read from the first row, and GratuitRestant is set only when the column isn't null.

A test should cover two cases. An individual whose regime has a TARIF row for the prestation should resolve that tariff. One without a matching row should raise AccesException with Tarif_Indisponible.